In the scheduled-task mail code, the StringBuilder that assembles each email's text has the unclear name `dtnw`. It appears in two places: the error notification sent when a scheduled task fails, and the general method that builds a MimeMessage from a body, a footer and optional attachments. Anyone reading the mail code has to work out what `dtnw` holds. Please give it a name that says it builds the message body. The emails themselves must not change in any way: same text, same order, same format.

Right now both places create a StringBuilder named `dtnw`. In the task-error path it appends the formatted "StmTaskError" translation, filled with the task name and the exception message. It then appends a line with a single space, then the "StmTaskFooter" translation, and the result becomes `body` for the MimeMessage. In the general send method it appends `body` and then `footer`, and the result goes into a TextPart that is HTML or plain text depending on `isHtml`. When attachments are present, that TextPart becomes the first part of a multipart/mixed body. The name `dtnw` says nothing about any of this, while the string it produces is always the message body.

I am renaming it to `bodyBuilder` in both spots. The names stay local, so the two declarations do not clash. In the error path the builder is finished into a variable already called `body`, so the new name reads naturally next to it. In the send method the parameter is also called `body`, which is why I am not shortening the builder name to that. I also considered swapping the StringBuilder for string concatenation or an interpolated string. That would change how the line endings are produced, because AppendLine uses Environment.NewLine, and it goes beyond a rename. So I am keeping every call and its order exactly as it is.

Nothing outside these two local scopes refers to the variable, so no other code needs to change. Behaviour stays identical. A useful check is a test that builds a message through the send method, with and without attachments, and asserts that the text part equals the body, a newline, the footer and a trailing newline. A similar assertion on the error-mail body would confirm the blank " " line is still there.